When a CAD part is copied with CopyCadPart, the copy still shares its body list and bounding box with the original. Adding a body to the copy, or growing the copy's box, also changes the source part. A copied part should own its bodies and box, so that editing the copy leaves the original untouched.

DeepCopy starts from MemberwiseClone, so every field reference is shared. It then gives the copy its own signature, tessellation lists, id and sharableHeavyPool. modifiableBodies and bBox are never replaced, so the copy points at the same list and the same box object as the source. I fix this in both DeepCopy implementations. Right after the pool copy, each gets a fresh body list built from the old one, and null stays null. Each also gets a new BBox built from the old Min and Max. The first implementation also keeps PartBodyFacePidOffsets next to the body list, so that one needs its own list too. Otherwise the offsets drift apart from the bodies. I copy the lists shallowly on purpose: the body objects themselves stay shared. I also update the doc comment to list the body list and box.

The test copies the Bolt after it has a "Shank" body, then adds "Head" to the copy and adds a point to the copy's box. It checks that the copy has both bodies, the original has only "Shank", and the original's box is still empty.